The account-card and bank-code lookups return a pair of total count and page of rows, but the two parts have no names. Callers must fall back on Item1 and Item2, or guess names that do not exist. I want each part named: the count as TotalCount and the rows as Result. That way call sites read clearly and stay consistent for GetAll, Get and GetAllBanks.

Today GetAll, Get and GetAllBanks in this contract are declared as returning a bare tuple of int and an IEnumerable of cariKartResponseDTO or bankaResponseDTO. The doc comments can only say "the int travels beside the page of results", because the elements have no names. Callers therefore end up with Item1 and Item2. The voucher service's CariKartLoad, which probably calls through this contract as HesapPlaniService, reads the list as .Data, a name the tuple does not carry. Giving the elements names fixes the readability problem at the source, and it is cheaper than wrapping the pair in a new paged-result class. Tuple element names cost nothing at runtime, so existing implementations that return unnamed tuples keep working. Implementations that name their tuples differently would draw a compiler error, so those need a look.

I am naming the elements TotalCount and Result. The voucher interface is getting TotalCount and Data, and the invoice interface uses Total and Result, so the names are not uniform across contracts. I will keep this file's choice and fix its callers. Both CariKartLoad overloads have to read .Result.Result instead of .Data, and any other consumers of these three methods still need checking. A test should confirm that TotalCount matches the filtered total and that Result holds the returned rows.